When an enum value has no DescriptionAttribute, the description helper returns the enum's type name instead of the value's own name. A value that matches no single named field may also fail during the lookup. It should instead fall back to the value's name, so callers get meaningful text for undecorated or combined values.

Right now the helper looks up the field named by the value through SWY.J(type, ZUJ.J(value)) and passes the result straight into FWY.J to read custom attributes. The comment already says values that do not match a single named field find no attribute. But the field lookup probably yields null in that case, and nothing guards it, so the attribute read can fail instead of producing "no attribute". When no attribute is found, the fallback returns ZUJ.J(type), which is the enum's type name. The comment admits this, but it is not useful output: every undecorated member of the same enum would describe itself identically.

I'll capture the field in a local and skip the attribute read when it is null, leaving the attribute null. Then I'll change the fallback to ZUJ.J(value), the value's name, and update the comment to match. The path that formats a found description stays as is. Tests should cover three cases: a decorated member returns its description, an undecorated member returns its own name, and a combined or undefined value does not throw.